Left-clicking currently does double duty: it moves the squad, but clicking an enemy or object also makes the squad shoot. I want separate buttons: left click only moves (never fires), right click shoots the target, and middle click aims the selected special weapon (bazooka, grenade, air strike), so players don't fire by accident.

In these mission world tests, `ShootDown` fires by repeatedly sending a plain "click" on the named target until it is gone or `Dead`, for at most 8 rounds. The `Bazooka` helper grants a bazooka, presses BazookaButton, and aims with "rclick". Under the new scheme neither still works. Right click now means "shoot", so it can't also aim specials, and a left click on a target would only walk the squad toward it. So `ShootDown` has to send "rclick" and `Bazooka` has to aim with "mclick". I'll update the comment so it says right-click. The loop bound, the wait times and the stop condition stay as they are.

The same swap is needed in every suite that shoots or aims. That covers the zombie, modes, mission, features and rules tests, including grenade and air-strike aiming. The game's input handling itself still needs a look to confirm the button mapping. One side effect is that drops such as zombie cash probably now have to be walked to explicitly. The tests should pin down three things: a left click on open ground spawns no SoldierBullet but still moves the squad, a right click kills the target, and a middle click fires the selected special.